In the select-list dialog, tapping an item after the list has been scrolled can run the selection action several times, or for items that are no longer in that row. Because recycled rows pile up click handlers, each tap should trigger exactly one action, for the item currently displayed.

GetView in the adapter reuses convertView whenever one is passed in. Every call attaches a new Click lambda that captures that call's item, and nothing removes the old ones. When a row is recycled it keeps all its earlier handlers. A single tap then invokes _ClickAction once per past binding, including for items that row showed earlier. The comment above the inflation even admits that each reuse adds one more handler.

Removing the previous handler is awkward because the lambdas are anonymous, so I attach the handler only when the row is freshly inflated. On each GetView I store the position in rowView.Tag, and the handler looks up _Items[(int)rowView.Tag] when it fires. That way it always acts on the item currently bound to the row. The text setting is unchanged. A test should scroll so rows recycle, tap one row, and check that _ClickAction is called exactly once with the item shown there.